Loading the config file breaks on ordinary content. Any line with no '=' in it, such as a blank line, crashes the load. Any value that itself contains '=', such as a URL query or a token, gets cut off after the second '='. Config loading should tolerate these lines and keep values whole.

Right now the loader reads every line of _path and splits it at every '='. It then builds a dictionary from p[0] and p[1]. A line without '=' has no p[1], so ToDictionary throws, and a blank line at the end is enough to do that. A value like a token ending in "==" or a URL with query parameters gets truncated, because everything after the second '=' is dropped. The fix is to filter out lines that lack '=' before splitting, and to split with a count of 2, so only the first '=' separates key from value and the rest stays in the value. A duplicate key will still throw in ToDictionary. I am leaving that alone here.

A test should cover three things. A config with a blank or comment-like line without '=' should load. A value containing several '=' should come back intact. The later check for Config.PLEX_URL should still report a missing key.